Add-on installation does not pick up data model extension files reliably. Different parts of the add-on code identify these files by different file types, so an extension fragment can be skipped or not found when its data is read. Every place should recognise them under one type.

At present, this code loops over mFragment.Files and acts only on entries whose Type is FileType.ModelExtension. It casts each match to ModelExtensionFile, guarded by a null check. It then fetches the fragment's bytes with AddOnInfoHelper.FileGet, using FileType.ModelExtension.ToString() as the type key. The model-source update elsewhere filters on FileType.Source instead. The same kind of file is therefore named two ways. Because FileGet looks files up by the type's string, the key has to match the type the file was stored under, probably the manifest's type. I will use FileType.DataModelExtension in both the filter and the FileGet key, and in the model-source filter too, instead of mapping between several names.

The as-cast and its null check stay, so an entry that carries the new type but is not a ModelExtensionFile is still skipped. Other users of the old members still need a look. A test should install a package containing a data model extension and check two things: the fragment is found and unpacked, and the install task finishes without failing. It can use the test helper's Install and Wait.